The `getInside` helper, which pulls out the text between two markers, is hard to read. Its parameter is named `Str`, its indices are `num`, `num2` and `num3`, and there is a redundant copy variable. Rename things clearly and trim the clutter so the method is easier to maintain. Behaviour must stay exactly the same for every caller.

Today `getInside` takes a case-insensitive comparison held in `sc` and finds `startstr` in `Str`, giving `num`. It then searches for `endstr` starting just past it, giving `num2`. It returns "" when the end marker is missing or `num >= num2`. Otherwise it copies `num2` into `num3` and returns the substring between `num + startstr.Length` and `num3`, guarded by `startIndex > 0 && num3 > startIndex`. `num3` adds nothing, and the names hide which index is the start and which is the end. I'll rename the parameter to `str` and the indices to `start` and `end`, pass `StringComparison.OrdinalIgnoreCase` inline, and drop `num3`.

Every condition stays as it is, including the `startIndex > 0` guard. That guard means an empty `startstr` found at position 0 yields "", and I'm not changing it in a pure rename. The parameter is positional, so renaming `Str` probably affects no caller, though named-argument uses are worth a quick search. Tests should cover these cases:
- a normal match
- a missing start or end marker
- adjacent markers giving ""
- mixed-case markers
- an empty `startstr`